The equipment card detail view shows the wrong max level when a limit-break value other than the stored one is being displayed. It can also crash while clearing ability number labels if there are more ability icons than labels. Both should display correctly without errors.

When the detail screen builds the level text, it computes maxLv from equipJoin.trn.limitbreakCount. But the method already has a local limitbreak value that probably reflects what is being previewed, the same way lv and exp are taken from equipJoin.trn only in some branches. As a result, the "lv/maxLv" label can disagree with the rest of the screen. I'll pass limitbreak to UtilityGame.CalcMaxLv instead. It's worth checking how limitbreak gets set earlier in the method, so that the normal non-preview case still matches trn.limitbreakCount.

In the ability icon loop, icon_cnt is incremented per icon and used to index mAbility_num with no bound check. If there are more icons than number labels, that index goes out of range. I'll guard only the text clear with icon_cnt < mAbility_num.Count and still increment icon_cnt, so the icon slots stay aligned. A test should check that maxLv follows a previewed limit break, and that an equip with more abilities than labels renders without throwing.